After the first shot the gun never fires again: every later press is ignored for the rest of the round. Firing should be re-enabled after a short cooldown. The reload animation also hides the bullet icons instead of refilling them. Other code also needs a record that the player has fired.

On a press, the fire handler sets isDown, clears canFire so a held press can't fire every frame, then counts the shot. Nothing visible in this path sets canFire back to true. The comment only says it stays cleared "until canFire is set back to true". So the first shot is the only one. Restoring it on release would let fast tapping ignore any rate limit, so I'll start a timed coroutine, enableFire, right after clearing the flag. It sets canFire back 0.6 s later, and I'll update the comment to say so. I also set Constants.PlayerHasFired there, probably so tutorial or stats code can react to the first shot.

The reload coroutine walks Count up to 5 and calls SetActive(false) on each bullet icon. That empties the magazine display when it should fill it, so it becomes SetActive(true).

Tests should check three things. A second press inside the cooldown does nothing. A press after the cooldown fires. A reload leaves all five icons visible.